The public slot hit-test `retPos` takes a parameter named `mp6`. The name does not say what the point means, and callers can easily pass client coordinates by mistake. The parameter should be renamed so its name states that it must be a screen-space point. Behaviour must stay exactly the same.

`retPos` loops over slots 0 up to `Program.num_of_btn`. For each one it maps `aryPnt[i]` to screen space through `panel0.PointToScreen`. It returns the first index where the point lies strictly inside a box 97 wide and 96 tall from that origin. If nothing matches, it returns -1. The doc comment already explains this. Even so, the argument is called `mp6`, which gives no hint that it is in screen coordinates, and that is exactly what callers need to know. A parallel private method, `delg_retPos`, is being renamed to `ptScreen` in the same pass, and both methods should use the same name.

I am renaming only the parameter, to `ptScreen`, and its four uses in the comparison. I am not changing the API to take client coordinates, because callers probably already pass screen points. The strict `>` and `<` bounds and the 97/96 extents stay as they are. C# callers pass this argument by position, but any named-argument call sites would still need checking. Existing hit-test tests should pass unchanged, including the ones where a point exactly on an edge misses.